The glyph-outline code in the PDF renderer builds paths through GraphicPath methods whose names have nothing to do with what they do. ResolveDisk starts a contour, ShowActivator draws a line, DisposeDockingPane adds a quadratic curve, InsertStream adds a cubic, and ReplaceEditor and TestBitmap finish the path. The TrueType contour walker, the Type 1 and CFF interpreters and the text-shape code are therefore hard to read and risky to change. I want these path-building calls, and the operand stack the charstring interpreters use, to have names that say what they do. Rendering must stay exactly the same.

The TrueType outline routine walks each contour. It starts at startX/startY, backing current up by one when the contour has to start on a control point. Points whose flag low bits equal 1 are emitted as lines. Runs of off-curve points become quadratics, with an implied midpoint between two consecutive controls. Type 3 points become cubics. A contour left open falls back to its start, and the routine ends with two path-level calls. The logic is sound, but every call goes through a name like DisposeDockingPane or InsertStream, so checking that a quad is emitted where a quad belongs means remembering a private mapping. I will rename in place: ResolveDisk to GenMove, ShowActivator to GenLine, DisposeDockingPane to GenQuad, InsertStream to GenC, ReplaceEditor to AddPoly, and TestBitmap to RemoveMove. I am not adding wrappers or aliases, because a second set of names would leave the misleading ones in use. Argument order and call order stay as they are, so the closing-line and close-to-start branches behave the same.

The same GraphicPath members are called elsewhere, so every caller has to move together. The Type 1 and CFF glyph builders call NavigateDockingPane, which becomes TransformPath. The rectangle builder calls ReplaceServer, which becomes AddItem. The text-shape code calls RemoveSolution, ConnectCondition and TestBitmap, which become AddMove, AddPath and RemoveMove. The charstring interpreters share ProjectInfo, which becomes OperandStack, with ConnectPage renamed to Push and ConnectCondition to Clear. Clear is also the reset used when a number is cut off partway through, so any doc comments that mention ConnectCondition need updating too. GraphicPath itself needs its declarations renamed, and I still need to search for reflection or string-based references.

Since behaviour must not change, the test should render glyphs of all three outline kinds, plus a rectangle path and a text shape. It should compare the GraphicPathItem commands and points before and after the rename. Cases worth covering are a TrueType contour that starts off-curve and one that ends while off-curve, because both go through the close-to-start branches.